The previous and next buttons in the player do not reliably run the playback path meant for them. The code path that logs "下一个的url" (the next item's URL) and clears the video form's music background before a video plays is reached for the previous-item status, and the next-item status reaches the other path. The previous button also sets the status to a bare -1 rather than the named previous status. Previous and next should each reach their own path so that stepping through a playlist behaves predictably in both directions.

The play routine branches on `DataInfoManager.currentPlayerStatus`. There are two restore-and-play branches. Each reads the item's saved settings from Database, hands a NUL-terminated UTF-8 copy of `playurl` to the native player and applies the volume rule where -1 starts at 50 and 0 shows the muted icon. The branch that checks `PlayerStatus.Next` does not clear anything first. The branch that checks `PlayerStatus.Pre` logs "下一个的url" and, for video items, calls `videoForm.setmusicbackupNULL()`. That log text and the music-background reset both describe moving forward, so the two conditions look crossed. Separately, `lastPlayerButton_MouseClick` writes -1 into the status. It still needs a look whether -1 maps to any `PlayerStatus` value at all.

I will swap the two conditions and leave the branch bodies in place. The bodies are long and nearly identical, and moving them would be a large, error-prone edit for what is really a labelling mistake. The comments inside them refer to each other as "the Next branch" and "the Pre branch", so those references need to be flipped to stay accurate. In the previous-button handler I will assign `(int)PlayerStatus.Pre` so it lands on the branch that is now meant for it, not on a magic number. The next-button handler and any other writers of `currentPlayerStatus` probably need the same check, so that they set `PlayerStatus.Next` explicitly.

Edge cases: the music-background reset applies only to video items, so for audio items the only difference between the two directions is the "下一个的url" log line. The volume and hint-button logic is common to both branches. A test should set each status in turn and assert which path runs. With `Next` and a video item, the music background is cleared and the "下一个的url" line is logged. With `Pre`, neither happens. The previous button should store the `Pre` value.